The customs declaration form test does not cover adding a product row and then deleting it. A user removing a line should be asked to confirm, and after confirming, the product list should be empty. This path needs a test so regressions get caught.

The test walks the form through save validation. It checks the messages for a missing client name ("没有输入客户名称") and a missing trade mode ("没有输入贸易方式"), then goes straight to `Added`, which fills a product line and saves. The add-then-delete path on the product grid is never exercised, so a broken `Btn_DelPd` handler or a missing confirmation prompt would go unnoticed. I'll insert the check before `Added` runs. The grid is then in a known state and the delete leaves it empty, so the later steps still start from a clean list.

The sequence is: press `Btn_AddPd`, queue an "OK/是" answer with `Ui.Ok()` before pressing `Btn_DelPd`, then assert that the captured prompt contains "确信删除". Finally, assert that `MainList` has zero rows. The zero-row check is what pins down that confirming actually removes the line, not just that a dialog appears. No production code needs to change. This is a test-only addition.